The theme purchase handler in the theme selector dialog builds its GetItem message in a local with the unclear name `paramsg`. Rename it so the variable says what it carries, making the purchase flow easier to read. Behaviour must stay exactly the same.

Right now, buying a theme builds a MessageParams named "GetItem". It sets "item" to the theme, "itemType" to "theme" and "callback" to "SendTicketRequest", then posts it through MessengerService with MessageMode.Immediate. The comment already says the ticket is not sent from here but through that callback. The only problem is the local's name. "paramsg" is unclear and does not say which message it holds. I'm renaming it to getItemParams, the same pattern as the other renames in this cleanup, like quitDialogParams and enableParams.

The scope is just the rename within this one method. The message name, all three keys, their values and the posting mode stay the same. I'm not touching the message contract or pulling the setup into a helper, since that would go past a readability fix. The variable is local, so nothing else needs to change. A test, if any, only needs to confirm that the posted GetItem message still carries the same item, itemType and callback.